Across the DTO and proxy classes, property setters and change-notification raisers are full of redundant casts to object and to the value's own type. They add noise and make the equality checks look odd. Remove these casts, leaving notification behaviour exactly as it is today.

In CustoDeArmazenagemDTO, the Quinzena setter calls object.Equals on explicit (object) casts of the stored quinzena and the incoming value. The OnPropertyChanged method invokes the handler with (object) this. Neither cast does anything. object.Equals already takes object parameters, so the arguments convert implicitly, and a PropertyChangedEventHandler's sender parameter is typed object. Dropping the casts keeps the same overload and the same semantics. If Quinzena turns out to be a value type, the boxing still happens implicitly.

I'm choosing plain removal over switching to == or EqualityComparer<T>.Default. Either of those could change which equality gets used, and that would alter when notifications fire. The same cleanup applies in the sibling DTOs and the proxy. That includes the one cast of culturasDtoItemList back to its own List type. No test should need to change, but a check that setting an equal Quinzena raises no PropertyChanged, and a different one does, would confirm nothing moved.